Several engine methods declare their optional arguments through the interop attribute DefaultParameterValue rather than as ordinary C# default values. Examples are OpenStore, DropStore, CopyStoreFile, OpenDatabase, DropDatabase, BackupDatabase and the store manager's Open, Close, Drop and RefreshFiles. C# callers cannot rely on those defaults the way they rely on normal optional parameters, so every call has to spell out values that should be implied. The methods should have real C# optional parameters, with the same default values they advertise today.

At present OpenStore carries [DefaultParameterValue(TEDBLockType.ltShared)] on StoreLockType and [DefaultParameterValue(false)] on LocalOnly. DropStore marks KeepContents with a false default the same way, and CopyStoreFile gives DestStoreName an [In, DefaultParameterValue("")] default. That attribute records a default in metadata. In C# it is probably honoured only together with an Optional marker, which these parameters lack, so to the C# compiler they are simply required. The plain C# form writes the default into the parameter itself, where both the compiler and readers see it.

I am rewriting each one to the "= value" form and keeping the values exactly as they are: ltShared for the store lock type, false for LocalOnly and KeepContents, and an empty string for DestStoreName. [In] stays where it already is. OpenStore is an override, so its defaults should match what the base TEDBStoreManager-facing declaration states. The base declaration still needs a look, because a mismatch there would trigger no compiler warning and call sites would bind to whichever default the static type provides. Existing calls such as OpenStore(SourceStoreName, (TEDBLockType)1, false) pass every argument, so they behave the same.

The same rewrite applies to the sibling files: the database session methods, TEDBLocalStoreManager's Open, Close, Drop and RefreshFiles, and TEDBLocalDatabaseManager's constructor and OpenTableManager. Once these attributes are gone, the System.Runtime.InteropServices import is probably still needed for [In]. A compile test should call OpenStore(name), DropStore(name) and CopyStoreFile(src, file, dest) with the defaults omitted. It should then check that the store opens shared, that the drop removes contents, and that the copy stays within the same store.